Several forms walk their controls with a counter declared as Long and index the form's Controls collection with that counter directly. That collection is indexed by Integer, so each of these lookups relies on an implicit Long-to-Integer narrowing. The build probably rejects or flags these calls under strict type checking. I want these indexer calls to compile cleanly with the conversion made explicit. The forms should behave exactly as before: list box selections are cleared, selected items are counted and entered values are read.

In this form, several loops run from countControlsInClearForm to uf14.Controls.Count - 1 in steps of 2. Each pass casts uf14.Controls(i) to a ListBox and then clears its selection, counts its SelectedItems or reads that collection. At least one of these loops declares i As Long. The Controls indexer takes an Integer position, so passing the Long counter is an implicit narrowing conversion. That is the probable source of any build complaints under strict checking. UserForm9 has the same pattern with its t counter, and so does the loop that only reads each control. UserForm13 does the same in the loop that reads Text from every second control starting at index 2.

I could re-declare the counters as Integer. But these procedures share Long-typed arrays and values, so changing declarations could ripple into other narrowing sites that still need a look. Wrapping the index in CInt at each Controls call is the narrowest fix. It leaves the loop bounds, the Step 2 stride and every surrounding statement as they are. The behaviour is unchanged, because the index only ever ranges over valid control positions. CInt would overflow only if the counter went past the Integer range, and a form's control count is far below that.

Every Controls(i) or Controls(t) lookup with a Long counter in these forms needs the same treatment, so I will search for any I have missed. A check should confirm that the build succeeds under strict checking. It should also confirm that clearing the form still empties every value list box, and that the selected-items count and the copied selections still match what the user picked.